In the style deserialization code, the local holding the font size kind is called fontType, which reads like a font family or typeface. Rename it so it matches the "SizeType" key it is read from. Behavior must stay the same.

Right now the method reads the font's unit type, unit value and a FontSize enum from the serialization info. The enum comes from the key name + "SizeType", but the local holding it is called fontType. The line after the comment checks it against FontSize.AsUnit to decide between building a FontUnit from the stored Unit and the named-size branch. "fontType" is misleading next to unitType and unitValue, because the value is a size category, not a font type. A name like sizeType lines up with the key and with its neighbours.

This is a pure rename of a local variable, so nothing outside this method can depend on it. The only other use is the AsUnit comparison. I rename that use as well, and check that the else branch does not also use the old name. Serialized data, keys and behavior stay the same. Existing round-trip tests for both AsUnit and named sizes should still pass, and no new test is needed.